The OCS layout editor leaks drawing resources during repaints. Each paint of a control item loads its menu background bitmap and its per-port icon images from disk and never releases them, so GDI handles and memory pile up over a long editing session until painting slows or fails. A separate problem: after clicking a function that sits inside a menu valve and releasing the left button, moving the mouse can still drag the enclosing valve. Repaints should release what they load, and a plain click on such a function should not leave a drag active afterwards.

In the paint path the menu background starts as the Kryss bitmap in `imgrot`. Depending on where the selected tab number falls among the three `MenuLayout` ranges (crane, extra, on/off), `imgrot` is then replaced by another bitmap loaded from disk. When that happens the Kryss bitmap is simply abandoned, and in every case nothing is disposed after `DrawImage`. Further down, while painting each `FuncPort`, icon images held in `imgrot` and `img` are drawn into polygons and are also never disposed. All of these files are read again on the next paint, so keeping them alive gains nothing. They just hold GDI handles until finalization, which is the leak.

I will keep the default image in its own variable, `kryss`, and start `imgrot` from it. After drawing I dispose both. When no range matches, the two variables point to the same bitmap, and calling Dispose twice on a Bitmap is harmless, so I don't need a special case. I could avoid loading Kryss at all when another image is chosen, but that changes the control flow of the range checks. Disposing both is the smaller change. In the port loops I dispose `imgrot` and `img` at the end of the block that uses them. I still need to check that those variables are assigned fresh inside each block and are not shared or cached images, because disposing a shared image would break later paints.

The mouse-up handler removes this item's own `item_MouseMove`. The trouble is that a function inside a menu valve apparently also receives the valve's `item_MouseMove` handler. That one stays subscribed after a plain click, so a later move drags the valve. When `this.Parent` is a `UIItem`, I will also remove `((UIItem)this.Parent).item_MouseMove` from this item's `MouseMove`. If that handler was never attached, removing it does nothing, so the extra line is safe for items without it.

The same cleanup pattern belongs in the neighbouring code: disposing modal dialogs after `ShowDialog`, the font, format and graphics in `DrawFunction`, and the previous shadow background clone. A test should check that after mouse-down and mouse-up on a function inside a menu valve, a mouse move does not change the valve's location. Resource disposal is hard to assert directly, but repeated repaints of a control item should at least run without exceptions from drawing a disposed image.